The WirelessConfiguration view file, and several other FittingViews files (SwapFit, QuickFit, FeedbackCanceller, AcousticAnalyzer), carry using directives that nothing in them references. This clutters the headers and hides the files' real dependencies. The unused imports should go and the behaviour should stay unchanged.

The WirelessConfiguration file in the ProFit.Application.FittingViews.WirelessConfiguration namespace imports namespaces that appear unused. These are PRINOZO.App.HearingAid.Constants, PRINOZO.Common.Framework and its MathHelpers, PRINOZO.App.HearingAid.Extensions, and PRINOZO.VirtualFitting.Features.Directionality.Adjustments. It also has a static import of FittingInstrument. Leftover imports like these probably build up as code moves around. The other FittingViews files have the same problem, so I'll clean them in the same pass.

I'll only delete directives whose namespace is really unreferenced. The risky cases are extension methods, which are easy to miss; the static FittingInstrument import, which lets members be used without qualification; and any duplicate-name ambiguity that an import currently hides. Some directives that look useless I'll keep, such as System.Reflection.Metadata. Nothing new gets added. The test is a clean build of every touched file with no new errors or warnings, and existing tests still passing unchanged.